In collider_mask, the local Transform that holds the "icon_111" child is named icon_1, which suggests a different icon and misleads anyone reading or editing the collider handlers. Local names across these scripts should say which scene object they hold, so the code is easier to follow.

In collider_mask, two branches look up the child "icon_111" under "khung". One fades it to full alpha with iTween.FadeTo, and the collider7 branch activates it before calling Invoke("chamche1", 1f). Both store the Transform in a local called icon_1. The earlier branch already names its "icon_3" local icon_3, so icon_1 is the odd one out. It reads as if it points at an icon_1 object, which it does not. I will rename both locals to icon_111. Each sits in its own if-block, so there is no clash. Behaviour stays the same.

The same cleanup belongs in the other scripts, where names like a, b, c, tf, tms, t and a misleading mat are replaced by names taken from the looked-up objects. The "chamche1" string passed to Invoke is left alone, because it has to match the method name. No new test is needed beyond confirming that the project still compiles and that the collider hits still show icon_111.